The test accessor and shadow classes all name their wrapped-object parameter "a". This appears in both the PrivateObject constructors and the static AttachShadow factories. The name says nothing about what to pass, so callers, IntelliSense and named arguments are unclear. The parameter should have a descriptive name, consistent across every accessor.

In TimeExtensions_Accessor, the constructor takes a PrivateObject called "a" and hands it to the base class. AttachShadow takes an object also called "a" and wraps it in a new PrivateObject together with m_privateType. The same single-letter name runs through the sibling shadows: ICryptographer_Impl, ISecurityContext_Impl, YesNo_Accessor, SecurityDataContext_Accessor, ScheduleE_Accessor and the aspnet_* accessors. Several of them carry doc comments explaining that the argument must be an instance of the shadowed type, which is awkward to state about a parameter named "a". I'll call it "target" everywhere, since it is the object being shadowed.

This is purely a rename. The base call, m_privateType and the PrivateObject construction stay exactly as they are. The only break is for callers that pass the argument by name "a", so I'll search the test projects for that before relying on a build. The other accessors should get the same rename so the naming stays uniform. No new test is needed; the existing tests that use AttachShadow should keep passing unchanged.